Several test classes each carry their own private copies of the same small helpers: one that reads a column of the server's PDC_SERVER records for a message type, one that stores a record the way the server's operator would, and one that builds a notification string. Some classes also have their own wait-while-files-are-being-written helper and a settings reader. The copies have already drifted slightly, and any fix has to be repeated in every copy. I want a single shared version that every test class uses, with the tests behaving exactly as they do now.

Right now this test class defines three private statics. Records(Type, Column) opens an AgPDWebService and calls ReadTableColumn on PDC_SERVER, filtered by "INT" + Type. Store(ID, Token, Type, Data) calls WriteTable with the data passed through Utility.DistortText and DELIVERED set to "BIT0". Notice builds the ID±Title±Message±SentDate±RecievedDate±Seen string, using DateTime.Now for both dates and "False" for Seen. StartAndTick uses them to wait for the registration log upload (type 22), read the AppID, and seed a device command, a broadcast, a message and a reply. The other tests call Records for types 22, 12 and 3.

The same bodies appear almost word for word in the notification tests, in the class with the SendReport and DisableImages commands, and in the licence-copy tests. They have already drifted. The licence-copy version of Records has no default for Column. The notification class's Notice has no doc comment. The SendReport class keeps its own Until and Setting, and its Setting builds the SETTINGS.dat path from that class's Home. Nothing here is wrong yet, but if the PDC_SERVER column layout or the DistortText step changes, four classes have to be updated the same way, and one missed copy would make a single class talk to the server differently from the others.

The shared Device test class is the obvious home. Every one of these classes already calls Device.StartToHome, Device.WaitForText or Device.ScreenText, so putting the server helpers there as public statics, in a new "Server and files" region, keeps the call sites readable as Device.Records, Device.Store and Device.Notice. Device then needs a using for BelroDex.ProxyServer so it can reach AgPDWebService. I'm not going with a common base class for the tests. These are static helpers and the classes already depend on Device, so inheritance would only add coupling. Until and Setting move over as well, because they are the same kind of helper. Setting cannot rely on any one test class's Home, so it builds the path from Environment.SpecialFolder.MyDocuments directly. That is the same value the per-class Home fields are set to, at least in the licence-copy class.

The signatures have to stay the same so call sites only change their prefix. Records keeps Column = "DATA" as its default. The licence-copy class always passes a column, so the default does it no harm. Store still distorts Data and writes BIT0. Notice still stamps both dates with DateTime.Now. Until still treats an exception from the condition as "not yet", which matters because the app may be partway through rewriting SETTINGS.dat when the test reads it. In this class the edit is only the Device. prefix, in StartAndTick and in the log, trial-unavailable and update-content tests. The notification class's Store and Notice calls and the SendReport class's Records, Store, Until and Setting calls get the same treatment. Other files probably need a look for further copies.

Alongside this, RunLauncher in Device builds Launcher.exe's path from AppDomain.CurrentDomain.BaseDirectory. I'll resolve it from the directory of typeof(Device).Assembly.Location instead, so the launcher is found next to the test assembly itself and not wherever the host's base directory happens to point.

There is no new behaviour to test. The existing facts are the check. TickUploadsTheUsageLogAndSavesIt should still find at least two type-22 records and a log starting with "PDCA 1.1.0|". The update-content test should still see DELIVERED "1" on the type-3 record. The SendReport test should still see DeviceReportRequested go to "False" through the shared Setting and Until. If any of these fail after the move, the shared copy differs from one of the old ones.